The reward sequence that moves the map camera to the chapter's first heroic gate no longer builds. It looks up that gate through a method on the game-levels object held by DordaTo, and that lookup is no longer available there. The camera pan to the first heroic node should keep working.

After a 0.35-second wait, the coroutine starts an auto-move of the map camera over a distance from the progression configuration's GetNodeDistance. That call takes the current chapter (the pathDrawer's name) and the chapter's first heroic level. The first heroic level comes from calling GetFirstHeroic directly on Singleton<DordaTo>.Instance.gameLevels. Elsewhere, callers now hold gameLevels as a plain object rather than JsonLevels or Game. That suggests the levels data no longer has a typed member to call, so this call site breaks.

I'll move the lookup to a static helper, LevelDataController.GetFirstHeroic, which takes the levels data and the chapter name. The arguments and the 1f move duration stay the same. I could have cast gameLevels back to a concrete type here, but that would tie this reward to one data shape. I still need to look at how the helper handles a chapter with no heroic level, because GetNodeDistance receives whatever it returns. A test should check that the camera target matches the first heroic node for a chapter that has one.